The drag handler for the two help pages in the menu carries throwaway temporary variables for each page's new X position. This makes a simple "shift both pages by the finger offset" routine harder to read than it needs to be. Simplify it without changing how the pages move.

Right now the drag handler turns the mouse position into world coordinates as currentFingerPos. For each page it computes the starting X (help1PosX or help2PosX) plus the finger delta, currentFingerPos.x minus fingerPos.x, and stores that in a local, help1PosX1 or help2PosX2. It then copies the transform position, sets x from that local and writes it back. Each local is used exactly once, so it is only noise, and the names are confusing next to help1PosX and help2PosX.

I'll assign the expression straight to p.x and p2.x. The copy-modify-write step on the transform position stays, because Unity's position is a struct and has to be written back. I could also hoist the delta into one shared variable, but I'm keeping this to the smallest readable cleanup. Behaviour must not change: both pages still shift by the same delta, which keeps their spacing, and the Debug.Log stays as it is. To check it, a drag should move both pages exactly as before.